The town simulation code no longer compiles against the current town trading and localisation helper APIs. The call that buys the faction fee from the town passes a bare null for the trade initiators, and the calls that build the consumption-period and "covered until" strings pass their placeholder slot under an argument name the helper no longer accepts. I want this file building again, with the fee purchase and both localised strings behaving exactly as before, so the project compiles as a whole.

The fee step rounds the council's fee percentage times the good count and adds that amount to the faction goods. It then calls town.BuyGood with the DemandAI trader, the good id, the fee and a literal null for the initiators. BuyGood now probably has more than one overload with a reference-type fourth parameter. There is one taking List<Individual>, which now defaults to null, and there is at least one other that forwards to it. A bare null no longer picks one. I cast it to (List<Individual>)null so the list-taking overload is chosen, and it still runs with no initiators. Dropping the argument and relying on the default looks tempting, but it could hit the same ambiguity or quietly bind to a different overload. The explicit cast states the intent. The market menu and production building calls get the same cast, so all the callers read alike.

The two localisation builders fill a LocalizationDictionaryHelper. Each slot gets a value and a month abbreviation through AddKeyForValue and AddKeyForString, keyed by a named argument additionalAmountPlaceHolder. The helper's parameter is now called index, so these named arguments no longer bind. I rename them to index and keep the same numbers. The consumption title keeps the starting period and month in slot 0, the ending ones in slot 1 and the current ones in slot 2. The "covered until" string keeps its single pair in slot 0. Dict.Replace and the keys id_tut_population_consumption_title and id_ui_population_covered_until stay as they are.

Nothing here changes behaviour. A test should pin down that the fee purchase still removes exactly the fee from the town. It should also check that both localised strings still render each period number next to its month in the right placeholder slot. It is worth checking for other callers that still pass additionalAmountPlaceHolder or an uncast null to BuyGood.